The group Record Result page records a chosen code on every selected inspection. That is wrong for codes that carry a result action, such as re-inspection, or a partial check. Those codes need the dialogs of the single Record Result page. Today they bypass those dialogs. The group page should refuse such codes, leave every inspection unrecorded, keep the window open, and tell the user to record them one at a time on the Record Result page.

Today OnSave on the group page reads the code and result date, then records the result on each selected inspection whose type accepts the code. Inspections whose type rejects it are named in a message and the window stays open. Nothing checks what the code itself implies. A FAIL with a re-inspect action or a PARTIAL with a partial check gets written silently, and the follow-up work the single page's dialogs would run never happens. I plan to load the InspectionResult for the code before the loop. If its ResultAction is not None, or CheckForPartial is set, I return a message box and write nothing. I am choosing this over skipping only those inspections per type, because the concern belongs to the code, not to the type, so every inspection is refused. If the lookup fails, the code probably falls through to the existing per-type handling.

The test runs as a theory over FAIL and PARTIAL. It selects inspections 3 and 4 and expects OnSave to return success. It checks that the last message names the code and the Record Result page, that the RESULT on 3 and 4 is still blank, and that the applet can still be found, which confirms the window stayed open.